The word replacer changes words inside C strings when the line holds a character literal such as '"'. That quote is read as the start of a string, so the real string after it loses its protection. For example, "the count" in if (c == '"') printf("the count"); gets rewritten. Separately, a replacement value that equals a later CSV key is replaced a second time. Both should be left alone.

Right now the Regex.Matches pattern treats any double quote as the start of a quoted span. The span runs to the next unescaped quote on the same line. Each span is stored in the placeholders dictionary so that the \b-bounded replacements skip it. With '"', the quote inside the character literal opens a span that ends at the opening quote of the following string. That leaves the string's contents exposed to the replacements. I'll add a first alternative that matches a single-quoted character literal, either one character or a backslash escape. The regex then consumes the literal before the string alternative can start at its quote. The match loop probably handles this new match like any other. I still need to check that it protects match.Value and does not rely on group 1, which is empty for a character literal.

The second problem is that Regex.Replace writes each value straight into contenuto. A later pair whose key equals an earlier value then rewrites it again. I'll replace each word with a unique placeholder instead, using placeholders.Count so its names never clash with the literal placeholders, and store the value in the same dictionary. The existing restore loop then puts back literals and replacements together, after all the matching is done. The existing test should gain the char-literal line and check that "the count" stays unchanged. A chained pair such as a→b followed by b→c is worth a test as well.